When appending to a table that already holds numbered records, numbering should continue after the largest stored value. Today, if that stored maximum exactly equals the start number (for example one existing record numbered 1), new records reuse numbers instead of continuing after it.

The numbering setup runs a scalar query for the column's current maximum. It copies that value into OutputColumnStats[column - 1].LastNumberedVal only when maxValue > startNumber. The comment says a maximum of 0 or 1 is ignored, which suggests startNumber is usually 1. So when the stored maximum equals startNumber, LastNumberedVal is left alone. Numbering then starts from the record number alone, which probably hands out values already in use. The boundary is off by one: a stored value equal to the start number is real data and must count.

I'll relax the test to maxValue >= startNumber and correct the comment so that only a maximum of 0 (an empty table) is described as leaving LastNumberedVal unchanged. Maxima below startNumber are still ignored. I'm not changing that case, because it is a separate decision. Whether the query can return NULL on an empty table, which Convert.ToInt32 would reject, still needs a look. Tests should cover three cases: a stored maximum equal to startNumber giving startNumber + 1 next, a larger maximum continuing after it, and an empty table starting from the record number.